The REM legend code-behind only works when the view's DataContext is a legend view model, as in the on-top windows. When it is placed in the REM test views, where the DataContext is the test itself, it finds no test and shows no legend. It should work in both places.

Today RemTestVm reads RemLegendVm?.RemTestViewModel, and RemLegendVm is only DataContext cast to IRemLegendViewModel. That suits the on-top windows. In the test views, though, the DataContext is probably a BaseRemTestViewModel itself, so RemTestVm comes back null and LegendViewModels is null with it. The legend then has nothing to bind to. The simplest fix is to fall back to casting the DataContext straight to BaseRemTestViewModel when the legend path gives nothing. This keeps one property, so every caller that already goes through RemTestVm and LegendViewModels works unchanged. It is better than adding a second property or forcing the test views to wrap their DataContext.

The legend view model path still wins whenever it is present. Any other DataContext still yields null, and I update the doc comment to describe the two valid cases. Callers that read RemLegendVm directly will still get null in the test views, and those need a look. A test should pin down three things: with a legend view model the test is taken from it, with a test view model as DataContext that object is returned, and with an unrelated DataContext the result is null.